The app project that links in the shared GlobalInfo class does not build. Its code refers to global state that GlobalInfo does not provide:
- per-merge-name session state and lookup by group uid
- the current shot's screen scope
- the face and photo.hist shared-memory channels
- design-mode data
- views that host pages
- camera lists
- pen thickness
- the focus-animation switch
- the multi-photo item being shot
- platform VIP days and product code

The file-name formatting calls in GlobalInfo also no longer match the current formatting helper. The goal is a clean build with unchanged runtime behaviour.

GlobalInfo is a static class in the System namespace. It holds HistSltBorder, aigc_uid_global_dict, the cache accessors for merge QR and upload-sp data, and group creation, all around a shared Instance. The cache paths come from FileNameHelper.GetFmtName with an empty second argument and an explicit null third argument. The new-group code also uses GetFmtName to format the dated group number. The app code compiled against this class expects many static members that do not exist here, so the build fails on each missing name.

There are two causes. The first is plain absence: the app reads and writes fields such as CurrShotScreenScope, the ShareMemHelper channels, UserDesignSolu, design_mode_enable, the WinView dictionaries, the camera lists, curr_drawing_penthick, enbale_focus_animation, currItem, plat_vip_day and product_code. It also calls two lookups, by merge name and by group uid. The second cause is the GetFmtName signature. Elsewhere a call passes the instance by the name inst rather than GlobalInfoInst. The positional null third argument here probably no longer binds cleanly, so I drop it and let the optional parameter default. That needs a check that the default still resolves to the same instance behaviour as before.

I will add the members as plain statics with defaults the app can rely on: empty dictionaries and lists, empty strings, false, 0, null, a pen thickness of 5, and focus animation on by default. I considered moving these into GlobalInfoInst, since the class already keys instances by uid. But the app code addresses them as GlobalInfo statics, and changing every call site is more churn than this needs. mergename_global_dict follows the pattern of aigc_uid_global_dict, and I name the referenced types explicitly, such as Lib.Model.USoluInfo and CameraControl.Devices.ICameraDevice. The other types still need added usings for PhotoApp.Enums, PhotoApp.Models and PhotoApp.PhoHistClient.

The two lookups differ on purpose.
- GetGlobalInfoByMergeName returns the stored instance for a non-blank merge name, skipping null entries. Otherwise it falls back to Instance, matching how FileNameHelper.GetFmtName treats a missing instance, so callers never get null.
- GetGlobalInfoBy_curr_group_uid returns null for a blank uid. It checks Instance first, then the first non-null stored entry whose curr_group_uid matches, and returns null when nothing matches. Callers need to tell "not found" apart from "use the shared one", so a fallback would hide a stale uid.

Both dictionaries are ordinary Dictionary objects, and whether the AI and upload threads write them concurrently still needs a look. Surrounding changes go with this one. StaticTool becomes partial and gains CheckDir and isempty. Its BeginInvoke calls move to Task.Run, and the event enum value is renamed to event_ext. I should also confirm that nothing else still passes three positional arguments to GetFmtName.

A test should pin down the following:
- a blank or unknown merge name yields Instance
- a stored non-null entry is returned for its name
- a stored null entry falls back to Instance
- a blank uid yields null
- a uid matching Instance returns Instance even when a dictionary entry also matches
- an unmatched uid yields null

A further test should check that the merge-qr and upload-sp cache paths and the dated group number format the same strings as before the argument change.